The season-flow test still assumes a race win banks 5 playoff points. Under the current standings rules, a win and a stage win are each worth one playoff point. So after two wins and four stages the player should restart the chase at 5006, not 5014. The test should follow the real rules so that it guards the actual scoring. It should still prove that the player reaches the two-car chase and takes the title. It should also pin the player's exact championship total after the final.

The test runs a two-race regular season and then a one-race chase through the race handler. After race 2 it expects the player to have 5014 points, which is 5000 plus 2 wins at 5 each plus 4 stages. The rules tests elsewhere now expect a win to bank one playoff point. For example, a single win leaves 1 unapplied point, and a win plus a stage restarts at 5002. So the player's restart here is 5000 + 2 + 4 = 5006, and the comment and the assertion both need to say that.

The final is the harder part. The old comment reasoned that the rival could win the final with 5000 + 40, and the player's 5014 + 35 would still hold the title. With only a 6-point cushion, that margin no longer clearly holds. My guess is that the results helper also hands the winner 20 points on top of the 40, going by the 5006 + 40 + 20 sum, and that would make a rival win decisive. I don't want the test to hinge on a fragile margin. So I have the player win the final outright.

With the player winning, I add an exact check of 5066 after the final, so the chase scoring is pinned down and not only inferred from the player's position. The rest stays as it is: the season is finished, bracket position 0, JustWonCupChampionship, the player first in the chase-sorted standings, and the historic season data leading with the player's persona. The two-car grid order after race 2 also stays unchanged.